Several scripts call Unity's FindObjectsByType without a sort-order argument, and the project probably fails to compile against the Unity version it targets because of it. The targeting code and every other caller should build again and keep finding the same players and team members, without paying for sorting that nothing needs.

In TargetingSystem, the nearest-player pick uses FindObjectsByType<NetworkPlayerController>(FindObjectsInactive.Exclude). The nearest-team-member pick and RebuildCycleListStable both use FindObjectsByType<TeamMember>(). The likely problem is that the engine API in use only offers overloads that also take a FindObjectsSortMode, so these calls do not resolve. The same pattern appears in ThirdPersonCamera, ArenaHubSpawner, GameSession, RoundManager, HubBuilder, HubBootstrap, ArenaNetworkLauncher and other files, so the fix has to cover the whole project, not just this class.

I am passing FindObjectsSortMode.None rather than InstanceID. Sorting costs time, and the nearest-target searches compare screen distance, so they do not depend on order. Each call keeps its existing FindObjectsInactive choice. Two places still need a look. RebuildCycleListStable has "Stable" in its name, so I should check that it orders _cycleList itself and does not rely on the order it gets back. The launcher's "first owned controller found" rule assumes only one owned controller. The main test is that everything compiles. Targeting and cycling should then behave as before.